On emergency lighting certificates, answers ticked on the schedule checklist are lost when the certificate is reopened. This includes answers a heading tap copies to every item under it. The checklist answers should be stored when the user leaves the schedule, so they come back on reopening.

SingleSchedule.Save is empty today, so nothing on that view is ever written out. The sibling Schedule view's Save only stores certificate_details, which holds the recommendations. Each EmergencyLightingScheduleItem's result object is never saved. A heading tap sets the value on every item in the group, but those results only change in memory and vanish on reopen. I plan to have both views loop over cert.EmergencyLightingSchedule and call result.Save(true, true) on each item, using the same flags the details save already uses. The loop runs inside AppSettings.Database.RunInTransaction, so a heading that touched many items becomes one write rather than many separate ones. Items with no result are skipped. If the collection is null, the loop falls back to an empty one. If there is no certificate, the method returns early.

Schedule keeps saving certificate_details, after the loop. The existing emergency lighting round-trip test should tap a value button that allows N/A on an item with a result, reopen, and assert that Outcome is "NA". I also need to check that GetScreenCoordinates stops at a Window parent, since the test UI hosts pages in one.